West Virginia returns are not handled like other states: the program reaches each state's calculation by a name it builds, and the WV calculation class does not carry a name that fits. WV returns should calculate, show their audit messages and list and write their forms.

All the WV calculation code lives in one partial class, SOLVELIOAuditCalculations, in NorsaVo.ZentaNex.OLTSTWVPDFAudit, spread over many files. The state form here makes it directly, and only when gstrStateFormType is "STRETURN"; an extension still gets its summary refreshed. The tax summary view shows the program finds WV types by built names such as NorsaVo.ZentaNex.WV.OLTSTWVTaxSummaryView. So the calculation is probably looked up the same way, as OLTSTWVAuditCalculations, and the odd current name makes that lookup fail. I could add a wrapper or alias under the expected name, but that leaves two names for one class. Renaming the class itself is cleaner.

Every partial declaration must be renamed together, or the class splits in two and the partial parts stop compiling as one. The callers must change too: this form, OLTSTWVTaxSummaryView and its doc comment. Other references still need a search. A test should calculate a WV resident return and pin the taxable income, tax and refund stored in wv_it140. It should also check that View Forms lists WV IT-140 and WV 8453 and writes the IT-140 with its figures.